In the directory helpers of CDInstallHelper, two local variables have misleading names. In the copy routine, the loop variable that holds one FileInfo per iteration is called `files`, which suggests a collection. In the delete routine, the DirectoryInfo for the directory to remove is called `deleteString`, which suggests a path string. Anyone reading or changing this code has to stop and work out what these really are. I want both names to say what they hold, with no change at all to what the copy and delete operations do or report.

The copy routine walks `source.GetFiles(fileExtention, searchOption)` and, for each entry, builds the target path by replacing `sourceDirectory` with `destDirectory` in `DirectoryName` or `FullName`. It creates the target directory if it is missing, clears attributes on an existing target file, copies with overwrite, and sets the attributes to Normal again. The loop variable is a single `FileInfo` but is named `files`, so expressions like `files.FullName` read as if they came from a collection. The delete routine builds a `DirectoryInfo` from `deleteDirectory` and calls it `deleteString`. It then checks `Exists`, throws `DirectoryNotFoundException` with the full name, calls `Delete(deleteAllSubDirectories)` and reports success with `FullName`. The name suggests a string, while the object is a directory handle.

The fix is a pure rename: `file` for the loop variable, and `deleteDirectoryInfo` for the directory object. The latter keeps its link to the `deleteDirectory` parameter and makes the type clear. I thought about tidying more, for example computing the replaced target path once per iteration instead of four times. I would rather keep this change to names only, so that reviewers can confirm at a glance that behaviour is unchanged. The comment about case-sensitive replacement of every occurrence still applies as written, and I leave it alone. The `ArgumentNullException(deleteDirectory)` call passes the value where a parameter name is expected. That is a separate matter, and I do not change it here either.

Both variables are locals. Nothing outside these two methods can refer to them, so no other code needs updating. I must replace every use inside each scope, because the compiler catches a missed one as an undefined identifier. The main risk is a name clash. `file` must not collide with the static `File` class. C# is case-sensitive, so `File.Exists`, `File.Copy` and `File.SetAttributes` still resolve to the class. `deleteDirectoryInfo` is distinct from the `deleteDirectory` string parameter.

A rename does not call for new tests. Any existing tests for copying and deleting should still pass unchanged. If I add coverage, it should cover the same contract as before: files matching the pattern land under the destination with Normal attributes, and an existing read-only target is overwritten. On the delete side, a missing directory produces the not-found error path, a non-empty directory with `deleteAllSubDirectories` false goes to the general catch, and a successful delete reports the full path.